The protocol code no longer builds. SpecialGiftType's members are now SPECIAL_GIFT_MONEY, SPECIAL_GIFT_FREE, SPECIAL_GIFT_WEEK, DRAGON_SPECIAL_GIFT_MONEY, DRAGON_SPECIAL_GIFT_FREE and DRAGON_SPECIAL_GIFT_WEEK. The hand-written serializers still use older, mismatched names (WXGF, YKW, HJT and others here; NONE, STORE, FAST and others elsewhere). MobilizationTaskRange has the same problem. Every serializer should use the current member names, and the bytes on the wire must stay exactly as they are, so that clients and servers already deployed keep reading each other's gift types unchanged.

In this message serializer, field 11 holds the gift type. The writer compares instance.type against SPECIAL_GIFT_WXGF and skips the field when they are equal. Otherwise it writes a varint header for field 11, then a switch maps each member to 1, 2, 3, 5, 6 or 7. The reader's switch turns those same numbers back into members and calls ThrowEnumException for anything else, including 4. All six member names it uses are ones SpecialGiftType no longer has. The standalone SpecialGiftType serializer in another file uses a different stale set again, NONE, STORE, FAST and so on. The enum cannot satisfy both, so both have to move to the real names.

What has to be preserved is the number attached to each position. Wire 1 was WXGF here and NONE there, and it becomes SPECIAL_GIFT_MONEY. Wire 2 becomes SPECIAL_GIFT_FREE and wire 3 becomes SPECIAL_GIFT_WEEK. Wires 5, 6 and 7 become DRAGON_SPECIAL_GIFT_MONEY, DRAGON_SPECIAL_GIFT_FREE and DRAGON_SPECIAL_GIFT_WEEK. I keep the writer's and the reader's switches in step so that every value round-trips to the same member. The gap at 4 stays: the reader still throws on it.

I could have renamed the enum members back, or added alias members so the old names still compile. But the enum's current names are what the rest of the project now uses. Aliases would leave two spellings for one value, and the switches would then have duplicate case labels. I also considered replacing the switch with an integer cast. That only works if the enum's underlying values happen to equal the wire numbers, and I would still need to check that. The explicit mapping doesn't depend on it, so I keep it and only change the names.

The default-skip test needs the most care. Its meaning is "omit the member that maps to wire 1". After the rename, that member is SPECIAL_GIFT_MONEY, so the condition compares against MONEY. A MONEY instance writes nothing for field 11. A reader that finds no field 11 keeps whatever type its instance already holds. That behaviour is the same as before; only the name changes. The MONEY case inside the switch is unreachable under that test, but I leave it in so the switch still covers every member.

The same treatment goes to the other serializers. The standalone SpecialGiftType writer and reader get the same six names against the same numbers. The MobilizationTaskRange writer skips MOBILIZATION_TASK_RANGE_ALLIANCE, which maps to 0, and maps MOBILIZATION_TASK_RANGE_PERSONAL to 1, replacing CASTLE and WAR. Other call sites that use the old member names probably need the same sweep. I still need to search the project for any leftover references.

A test should cover two things. First, it should serialize each non-default gift type and assert the exact bytes. The comment's example of 58 02 for wire value 2 should now come from SPECIAL_GIFT_FREE: header 88, then 2. Second, it should check that DRAGON_SPECIAL_GIFT_WEEK writes 7 and reads back as itself. For the default, a MONEY instance should produce no field 11, and reading an empty message into an instance should leave its existing type untouched. A stream carrying value 4 for field 11 should still raise the enum exception. For MobilizationTaskRange, a similar test should check that ALLIANCE is skipped and PERSONAL round-trips as 1.